Many of the C# wrapper methods for SelectMgr_Selection hand the native call an identifier `f` where they should pass the object's own native pointer. The same pattern shows up in other wrapper classes, including the AIS relation and dimension classes, the adaptor handles and ShapeUpgrade_SplitCurve3dContinuity. Calls such as Add, Clear, IsEmpty, Init/More/Next, UpdateStatus and DynamicType therefore cannot be relied on to act on the right native instance. Every instance method should pass its own native handle, so that the wrappers build and each call reaches the object it was made on.

Every instance method in SelectMgr_Selection forwards to a BribeNo680PINVOKE entry point: Destroy, Add, Clear, IsEmpty, Mode, Init, More, Next, Sensitive, both UpdateStatus overloads and DynamicType. Each passes `f` as the first argument, which is the receiver. What `f` refers to is unclear. Nothing here ties it to the handle this instance was built with. The constructor chains into `this(new_SelectMgr_Selection__SWIG_1(), true)`, and the pointer it receives is what these calls need.

Argument pointers in these methods already go through the usual SWIG helpers, such as `SWIGTYPE_p_Handle_SelectBasics_SensitiveEntity.getCPtr(aprimitive)`. That points to the standard SWIG layout, in which each proxy keeps its native pointer in a `swigCPtr` field. So the receiver argument should be `swigCPtr`. Before editing I need to confirm that this class, or probably its Standard_Transient-derived base, declares `swigCPtr` and that it is reachable from here. If it lives in a base class it has to be protected or internal, not private.

I could instead add a member named `f` that aliases the pointer, or rename the field to match. Either would hide the mismatch instead of fixing it, and it would leave these classes out of step with the rest of the generated proxies. The other affected files make the same correction: AIS_MinRadiusDimension, AIS_MidPointRelation, GeomAdaptor_GHSurface, BRepAdaptor_HCurve2d and ShapeUpgrade_SplitCurve3dContinuity all move their receiver argument from `f` to `swigCPtr`. I'll follow that and keep it a plain substitution, leaving every other part of each call as it is.

Nothing else in these methods changes. Add still checks `SWIGPendingException.Pending` and rethrows, and it is still the only method in this class that does. Sensitive still wraps its result with ownership `false`, so disposing the wrapper never frees the entity the selection holds. DynamicType still takes ownership with `true`. The getter UpdateStatus still casts the native int straight to SelectMgr_TypeOfUpdate, so an undefined value still passes through unchecked. The setter still sends `(int)UpdateFlag`. The static DownCast takes its argument and has no receiver, so it presumably needs no edit, though I'll check its body anyway.

The fix has to reach every wrapper with the same defect, not just this file and the five counterparts above. I'll search the wrapper sources for calls into BribeNo680PINVOKE whose first argument is a bare `f` and correct each one the same way. I'll leave parameter names and argument conversions untouched. Some files use odd formatting, such as a stray doubled semicolon or a local named `retCurvelue`. Those are harmless, and I won't mix cleanup into this change.

A test should build a SelectMgr_Selection and check that calls act on that instance. IsEmpty should be true at first. After Add with a sensitive entity it should be false. Iterating with Init, More, Next and Sensitive should visit that entity. Clear should make IsEmpty true again. Setting UpdateStatus and reading it back should return the same enum value, and DynamicType should report the selection's type. A second selection should stay unaffected by calls on the first, which proves each call uses its own receiver. Similar smoke tests for the adaptor handles, calling Set and then reading back through Surface or Curve2d, would cover the other files.